The UI tests reach the page toolbar by reflecting on a private field named "myT". That field now has a different name, "myToolBar", on MenuWeb and MenuOffline. Every test that syncs, goes offline or opens shared farms through the toolbar fails to find it. The tests need to target the field's current name so they run again.

Here the test looks up the toolbar with Field<MyToolBarOnline>(web, "myT") twice. It does this first to activate itemSync and then to poll itemSyncLabel until it mentions "minutes". Field looks up a member by name, so a rename on the page class does not break the build. It only shows up at runtime, when the lookup fails. The page's toolbar field is now called "myToolBar", so both lookups here need the new string. The same string has to change in the shared helpers too: OpenMenuOffline, Sync(MenuOffline), and the per-fixture Sync and OpenSharedFarm. The offline menu's itemMultiuser and itemOffline lookups need it as well.

I could add a typed accessor or a nameof-based constant so a later rename can't silently break things again. But Field is the pattern used for every page member in these tests, so for now I'll keep the string lookup and replace the name everywhere. No behaviour changes. The owner's sync and label wait, and then the check that the precipitation got a server id, should pass as before once the field resolves.